The buy-more button in the empty loot box inventory can be found and clicked by its path, but the "Buy more" label on it cannot be reached or checked by path. Expose that label under the button so tests can confirm what the button says before clicking it.

For LootBoxDialog, the per-dialog table already nests inventoryEmptyText under emptyInventoryPanel. It links buyMoreButton to the BuyMoreButton child found under that panel's transform, and it nests the box's texts and infoButton under inventoryPanel. That makes emptyInventoryPanel/buyMoreButton addressable. The button's own label field, buyMoreText, is never nested, so nothing points a test at it. The fix is one more Nest call that puts buyMoreText under buyMoreButton. It has to come after the Link, so the button's entry exists before anything is hung beneath it. I'll also widen the comment to mention the label.

The test for the empty-inventory path should wait for emptyInventoryPanel/buyMoreButton/buyMoreText with text "Buy more" before it clicks the button. Then it should still check that the shop opens on the promotion tab. The label only appears when there are no loot boxes, which probably holds because it lives inside emptyInventoryPanel.